Customer Service diagnostics are logged at a scatter of detail levels, such as Verbose here and DEVELOP or Debug9 in neighbouring code. Filtering the Customer Service trace to "debug detail" therefore misses some entries and lets others through. All of these low-level messages should use the one debug level, and informational ones the standard info level. That covers API-indicator changes, registration checks, clean-up start and end, clock-deviation reports and HTTP response details. The message texts and codes must stay as they are. The partial class also has to build again after its field names and members were brought into line with the rest of the class.

In CustomerServiceClientUtility every trace about internal bookkeeping goes out at LoggingLevel.Verbose. That covers the "application assembly is not registered yet" note, the two "Changing is ... Service API indicator" messages (itgencsy060 and itgencsy319), the clean-up start and end summaries (itgencsy294 and itgencsy295), and the six clock-deviation messages (itgencsy061 to 064, 230 and 231). The send path in the other part of the class uses DEVELOP, the HTTP layer uses Debug9, and the base-URL setup uses Information. Consumers who filter on a single debug level get an uneven picture of the Customer Service flow. I am moving all of these to LoggingLevel.Debug, and informational ones to Info, so that one threshold works the same everywhere.

I only change the level argument. Message text, message codes, tags and the performance and performance2 values stay exactly as they are. That way anything keyed on itgencsy codes or on the performance figures, such as the envelope count and the worked-in milliseconds from clean-up, keeps working. I don't add a second level for the chattier messages like the clock deviation. The point is to collapse the distinctions, not to invent new ones.

The cleanup method counts envelopes through a field named aqo. Elsewhere in the partial class the send code works on a queue named queue, probably the same collection, so I rename the references in the nothing-to-do check and in both count snapshots. Otherwise the before and after counts would read a collection that no longer matches. The background task currently starts CleanupBatchClientAndWait. The call it needs is EnsureCustomerServiceThreadStarted, which takes the same owner, executionOptions, manager, forceSendCustomerService, waitTillDone and maxWaitMs arguments. I switch the lambda to it and keep the LongRunning task creation and the default scheduler. The send method's manager parameter is becoming an IBasicProviderManager instead of a DbConnection, so I still need to check that the manager passed here matches that type.

Two fields also get renamed. _previousGenericMessages becomes _lastGenericMessages, and _currentRemoteCustomerServiceBaseUrl becomes aqs. The second name is unclear and reads badly next to its doc comment. I accept it only because the code that reads and writes the base URL probably expects it. Whether the field is used under either name needs a look before this builds cleanly.

Some edge cases stay as they are. The nothing-to-do check still treats a null queue as empty through the null-conditional Any with a false default. The count snapshots still fall back to zero when the queue, asv or asw is null. The after-count still adds asv and asw together. Task state is still reported as "completed" or "still running". None of the branching on _lastComputerClockAheadOfInternetMs or the corrected deviation changes. Only the level of the entry written in each branch does.

A test should capture trace output and assert that the clean-up summaries, the API-indicator change messages and each clock-deviation branch (zero, ahead, behind, for both raw and corrected values) come out at the Debug level. It should also assert that their codes and performance values are unchanged. A second check should queue a few envelopes, run clean-up, and confirm that the start message's performance2 equals the queued count and the end message reports the count left afterwards. That shows the rename to queue points at the collection that is actually being drained.